The person table adapter in the order dataset can list people by delete state, seller or partner flags, platform, or subscription. It cannot search them by name together with their account balance. Screens that list customers need a name search that can also filter by deleted state, by membership in a person group, and by seller flag. Each row should show the person's current balance, taken from the sanad (transaction) lines posted to their sarfasl code, leaving out lines marked as not considered. Users also want to narrow the list to people whose balance is below a given threshold, for example to find debtors.

Today the person adapter's command collection holds six commands. The general one filters on isDelete, isSeller, isPartner and registerPlatform, each using a -1 sentinel to mean "any". The others cover narrower cases, such as a lookup by subscriptionID. None of them takes a name pattern, none filters by group, and none returns anything about money. The person DataTable rows come back with id, name, sarfaslCode, BestankarHeadingCode, the flags, the computed choosed column and subscriptionID. There is no balance column at all.

What's needed is a new query, not a change to an existing one. Other callers depend on the current commands and their parameter order, and generated code indexes Parameters by position. So I'll add a seventh command and size the collection to seven. The existing Fill methods keep working untouched. I'll add a matching public fill method that takes the data table plus search, isDelete, groupID, isSeller and bedehkar, the latter four as nullable ints in the same style as the existing generated methods. Nulls are sent as DBNull and the search string is passed as-is. The caller is responsible for adding the wildcard characters for LIKE.

For the balance, I compute a correlated subquery per person: the sum of bestankar minus bedehkar from transactionSanad_list where the line's sarfaslCode equals the person's sarfaslCode. Lines with notConsider set are skipped, and NULL is treated as "consider". The subquery is wrapped in ISNULL(..., 0), so a person with no postings shows zero instead of NULL. The column is returned as personAccount. I could join against a grouped derived table instead, but the subquery keeps the person row count exactly one per person, and it fits the single-table SELECT shape the adapter already uses. The balance threshold filter repeats the same expression in the WHERE clause rather than referencing the alias, because SQL Server does not allow select-list aliases in WHERE. The comparison is strictly less than @bedehkar, and -1 means no threshold. One side effect is that a caller cannot ask for "balance below -1" because -1 is the sentinel. That is worth mentioning to whoever builds the screen.

Group filtering uses p.id IN (SELECT personID FROM personGroups WHERE groupID = @groupID), again with -1 as "all groups". This avoids duplicating rows for people who belong to several groups. isDelete and isSeller follow the existing sentinel pattern.

Beyond this method, the personDataTable schema probably needs a personAccount column, or the fill will fail or drop the value depending on the adapter's missing-schema handling. That needs a look in the dataset definition. The calling form also still needs wiring. The bedehkar parameter is typed Int while the sums may be decimal, so thresholds are whole numbers. That's acceptable for now, but worth checking against the column types.

A test should check these cases:
- A person with no sanad lines gets personAccount 0.
- Lines flagged notConsider are excluded from the sum.
- A person in two matching groups appears once.
- Passing -1 for every filter returns all names matching the pattern.
- A bedehkar value excludes people at or above the threshold and keeps those strictly below it.